The F21 Yayoi accounting export module does not build against the current shared definitions. Its SQL filters refer to log, transfer, posting, journal and output-basis enum members under names that FKDef probably no longer offers. The journal-line record and the grouping key that the new startup, form and sales-reading code rely on do not exist yet. The module should compile and pick the right rows from the sales, receipts, purchase and payment headers and logs under the current enum meanings, so that journal data for Yayoi can be generated and shown again.

Today this part of MDL_F21_001 builds its selection SQL from FKDef enum members such as genmLogFl.HENKOU and genmLogFl.SAKUJ, genmTensoFl.Tenki and Seisei_Zumi, genmKeijoFl.Keijou and Mikeijou, genmSiwakeFl.Mi_out, and genmSyutuKjn.EIGYOU. The neighbouring code I am bringing in already speaks a different vocabulary: genmKeijoFl.Sumi, genmTaxProcFl.DenSoto, genmTenkiKbn.ToriskGrp. The new MakeSiwake assigns g_UriSiwake as an array of gtypSiwakeRec, but no such type exists. So the module cannot compile, and the queries would not line up with the flags the rest of the system writes, even if they did.

The fix is to move every filter to the current names while keeping the meaning of each condition. "Already transferred and posted" becomes genmTensoFl.Sumi with genmKeijoFl.Sumi. "Changed since generation" becomes genmTensoFl.Henko. "Not posted" becomes genmKeijoFl.Mi. The log kind becomes genmLogKbn, with None on the Kuro-work filter and the LOG_FL column in the sales header select, and Delete for deleted payment headers. The slip-class filter becomes genmSiwakeFl.Ari, meaning the class produces journals. The output-basis check becomes genmSyutuKjn.DenYmd, which matches the form's first choice, "伝票日付". I could add aliases in FKDef for the old names instead. But that would leave two spellings for the same integer and hide any place where the intended value has really shifted. Rewriting the call sites keeps the queries readable against the one current definition.

I also need the data types the rest of F21 expects. gtypSiwakeRec is public because g_UriSiwake is exposed and the form fills its grid from it. It carries the identification flag, data and slip numbers, slip date, debit and credit account, sub-account, department, tax class, amount and tax, and the description. It also holds Yayoi's remaining fields and a reverse-entry flag. typGrpKey stays private. It holds what the 転記方法 choices group on, slip, day, customer or total: data and slip number, date, the two description names, customer code, tax processing flag, and the Yayoi sub-account and department codes.

The risky part is that each rename has to preserve intent, not just compile. The Aka source filter on WF21_SIWAKE_SHA must still accept only Kuro rows. The DATA_KBN = Tenki condition stays as it is, so that holds whatever the LOG_FL value is. But None for LOG_FL and Henko for TENSO_FL need checking against what the insert routines actually write. In the red-black branch, the OR of "not transferred and posted" and "changed and not posted" must keep its parentheses so it does not swallow the following AND terms. The conditions I leave alone, the YAYOI_HJO dash filter and the company code, are not part of this work.

Other files must agree with this. The FKDef enums need these exact members with the intended numeric values, and that still needs a look. The sibling partial that removes C_DEN_NO_TOTAL and retargets genmTenkiKbn and genmTaxProcFl has to compile alongside this one. The new MakeSiwake, which calls the Aka builders with these Seek functions, has to compile against the same names.

For tests I would first check that the project builds. Then I would capture the generated SQL for each branch: already output, red-black on an untransferred run, and new journals only. I would confirm each integer matches the FKDef value the writers store. With the DenYmd basis and a from/to date given, the date filter should appear, and with empty dates it should not. Finally, a red-black run over a changed and a deleted payment should yield reversal rows only from Kuro source rows.